The use-item callback in the "cannot gold" popup passes its two values around under the placeholder names arg1 and arg2. Readers can't tell that they are the result flag and the returned data. The names should say what the values are, and nothing about what the popup does should change.

OnUseBtnPressed calls ItemBag.Instance.UseItem with a lambda that forwards both values to OnUse. OnUse passes them to m_Parameter.callback when one is set, and then calls OnCloseButtonClick. Both the lambda and OnUse name the values arg1 and arg2. The doc comment only says the caller's callback gets "the same arguments", so a reader has to look at UseItem to learn that the bool is a result and the object is a payload. I'll rename them to ret and data in the lambda parameters, in OnUse's signature, and at the callback call.

Parameter names don't affect callers in C#, except for named arguments. Whether anything calls OnUse with arg1: or arg2: still needs a quick search. I'll keep the lambda wrapper rather than switching to a method group, so the change stays a pure rename. Order and behaviour don't change: the callback still runs before the popup closes, and a null callback is still skipped. There's no new logic for a test to check. A compile and a manual use of the popup are enough.